The do-while loop flags in TournamentManager have names that say the opposite of what they mean. In startTournament the flag called isUserMatch is true while computer-only matches are being simulated, and becomes false once the user's match is found or the final completes. The team-index lookup has a flag called isFound that is true while the team has not been found. Anyone reading these loops misreads them. Please rename the flags so each name says what true actually means. Behaviour must not change.

In startTournament the flag starts true. It is set false when team1 or team2 of the current fixture equals userSelectedTeam, and also after onFinalCompleted is called. The loop condition is `while (isUserMatch)`, so the loop runs only while the upcoming match is not the user's and the final is not done. The name says the reverse, and the comment "start the user match here when isUserMatch = false" reads like a contradiction. In the index lookup, isFound starts true and is cleared either when tournamentParticipantIds[index] matches teamId or when index passes Count - 1, in which case index is set to -1. So true means "still looking", not "found". I'll rename the first flag to keepSimulating and the second to isSearching.

I could invert the flags instead, with the conditions flipped to match. That would touch every assignment and the loop condition and could introduce an off-by-one or logic slip. A pure rename leaves every assignment and condition as it is. The locals are method-scoped, so no other file is affected. The trailing comment needs its identifier updated. The lookup loop also still reads tournamentParticipantIds[index] before any bounds check, so an empty list would probably throw, but that is out of scope here. A test should confirm that simulation stops at the first fixture involving the user and sets opponentTeam correctly, and that the lookup returns the right index for a present id and -1 for a missing one.